The grid layout container is referenced everywhere under the name d01.H05, which tells a reader nothing about what it is, and it no longer matches where the type is meant to live. Grid code should instead refer to it as MelsaVan.Models.Grid.GridTrackSizeList, so its role and namespace are clear wherever it is used. This dialog's find, replace, scope and option rows are one such place, along with every panel that derives from the grid. Layout and behaviour must stay exactly as they are. Every use has to move together so the project keeps building.

This find/replace dialog builds its layout from grid containers typed as d01.H05. There is the sharedLayout field, and there are the locals findRow, h, scopeRow, optionsLayout and h2. The rows are configured through calls like eshP(5.0), nshJ, Oshq, NshR and cshi, then filled with labels, text boxes and the scope selector. The only thing wrong is the type name. It is unclear, and it is not the grid type's proper home. The layout logic itself is fine.

So I am only changing the type reference. Every declaration and every constructor call in this file switches to global::MelsaVan.Models.Grid.GridTrackSizeList. The member calls stay as they are. I expect the type to expose the same eshP, nshJ, Oshq, NshR and cshi members, but that still needs a check against the type itself. The row spacing of 5.0, the column definitions built from x0g.Y0U values, and the cshi(25.0) on the options layout are all untouched. The dialog should lay out identically.

Other files take different routes to the same type. Some have using aliases such as GridLayout and GridPanel, two have a namespace using, and many name the type fully qualified. This file already spells out namespaces inline, with names like Quaratia.Platform.AxStringAlignment and V0H.TextLabel. Writing the full name matches that style better than adding an alias at the top. I use the global:: prefix because the file sits in namespace uLn. Without the prefix, any nested namespace or type called MelsaVan that is reachable from there could capture the lookup and resolve to the wrong thing. The prefix costs nothing and removes that risk.

This cannot be done in one file alone. Every subclass has to move at the same moment, including OfE, cZy, ColorSwatchGrid, the generic bases j0F and TAe, and the nested classes seI and JeN. The partial class RMZ is declared across several files, and every part has to name the same base type, or the compiler rejects the class. The same goes for the partial classes jGI and QHs. Fields in other dialogs, such as textRow and urlPanel, and the aliases that point at d01.H05 must change too. Further files are involved as well, so I will search the whole solution for any remaining d01.H05 or bare H05 after using d01.

There is one more edge case to check. Anything that refers to the type by its string name, through reflection, serialized layout data or styling keys, would not be caught by the compiler. Those places probably need a manual search.

For verification, the main guarantee is a clean build with no leftover references to the old name. Beyond that, a test or a quick check of this dialog should pin down that the find, replace and scope rows still get their spacing and column tracks. It should also confirm that the options layout and the replace buttons row render as before. Any existing tests that construct these panels should pass unchanged.